In the expedition screen, if the "can put" narrowing is on and the sort dialog is then confirmed without changing anything, turning the narrowing off again does not bring back the hidden players (those in a deck or on the staff). The full roster should reappear, so players are not lost from the list until the screen is reopened.

ExeSortList takes a shortcut when the requested sort and filter equal the current _sort and _filter: it returns _dispCharaDataList. That list is what is on screen, so while the "can put" narrowing is active it has already lost the deck and staff players. Confirming the sort dialog unchanged runs that shortcut, and the narrowed list probably becomes the new base. Turning the narrowing off then has nothing to restore from. The fix is for the shortcut to return _sortedCharaList, the sorted list before any narrowing, and to correct the comment to match. I keep the shortcut itself, because it still avoids needless re-sorting. I would rather not clear or rebuild the display list in each caller.

The test opens the expedition screen with no expedition running. It records the full count of _dispCharaDataList and turns the narrowing on, checking that the count drops. Next it opens the sort dialog and confirms it unchanged, then turns the narrowing off. It asserts that the count equals the original and that the engine raised no exceptions.